Nothing currently checks that a beam's self-weight, under a gravity load, produces the right deflection, or that the maximum displacement reported by a first-order analysis is the true peak. A simply supported steel beam under its own weight has a well-known closed-form mid-span deflection, 5qL⁴/(384EI), with q being the material's specific weight times the section area. I want that case covered so that gravity-load handling and the reported maximum displacement are protected against regressions. The check should be tight, not just roughly right.

The existing analysis tests apply point loads and check errors such as the "rigid body modes" message. None of them assembles a model with a gravity load, and none reads the displacement list that `K.Algorithms.AnalyzeThI` returns. So if self-weight stopped using the material's `gamma()` and the section's `A`, or if the reported maximum displacement came from the wrong place, nothing would fail.

I'll use a 6 m beam with a steel `CroSec_Trapezoid` that is 30 high with equal 15 widths, so a rectangle, built through `K.Part.LineToBeam` and assembled with a `GravityLoad` of (0, 0, -1) in load case 0. The supports make it statically determinate. The left end holds all three translations plus rotation about the beam axis, which removes the torsional rigid mode. The right end holds only y and z, so the beam stays free axially. The line load is q = `cs.material.gamma() * cs.A`, taken from the same objects the model uses. I compare `disp[0]` against 5qL⁴/(384·E·`Iyy`) as a ratio to 1. That keeps the check free of unit scaling, since the section is given in cm, and lets me demand nine decimals.

Mid-span is probably not a node here, and the exact field is quartic. So the check also pins down whether the reported maximum reflects the true in-span deflection rather than an interpolation between the end nodes. If it fails by a small margin, that is the first place I'll look. I need the `Quadaria.Materials` import for `Material_Default`. I build the element inline rather than through a shared helper, because it takes a single cross-section for a single line.